The exams screen's view model calls shared helpers with argument names they no longer accept: the load call passes its message as `error:` and the pull-to-refresh passes `forceNetwork:`. The screen should build again and keep its load-failure message and refresh-from-network behaviour.

The load command on ExamsViewModel hands RunAsync its connection-failure text through a named argument called `error`. RefreshAsync asks `_catalog.GetBodiesAsync` for fresh data with `forceNetwork: true`. DeleteAccountViewModel is being moved onto `failureMessage` for RunAsync (it used `fallbackMessage`). MeViewModel now passes its flag to GetBodiesAsync by position rather than by name. So the parameter names these calls rely on have probably changed on ViewModelBase and the catalog service, and the old names no longer resolve.

The fix is to rename the two arguments: `failureMessage:` for the load message and `refresh: true` for the refresh. I keep the named style rather than passing by position. A bare `true` to GetBodiesAsync could bind to the first parameter, which MeViewModel's comment ties to `includeAll`, and would then filter instead of refreshing. I should still check the signature so that `refresh` really bypasses the cache. A test should confirm that refresh reloads from the network and that a failed load shows the same message.